Cloning or converting a text object to a TextPath loses which operating system the font data came from. After the copy, its OsType reports the machine it runs on and not the original source. Text made on one platform and opened on another can then pick the wrong font data. The copy should keep the source's OsType.

Right now the method builds the TextPath with an empty string as the last constructor argument, the face name. It then assigns FontFaceName in the object initializer alongside ScaleX, ScaleY, FittingInfo and Owner. The comment I'm replacing says both scale and face name are "set afterwards". The trouble is that the FontFaceName setter probably also stamps OsType with the current OS as a side effect. So the late assignment overwrites whatever OsType the constructor derived. I should check that setter to confirm this.

The simplest fix is to hand this.FontFaceName straight to the constructor in place of the empty string and drop it from the initializer. Changing the setter to stop touching OsType would affect every other caller. Saving and restoring OsType around the assignment is clumsier. Scale can stay in the initializer, since passing 1 and setting ScaleX/ScaleY afterwards has no such side effect. I'll update the comment to explain why the face name is different.

A test should convert a text object whose font data came from the other OS and assert that the resulting TextPath has the same FontFaceName and an unchanged OsType. A null or empty FontFaceName is worth a look too, since the constructor now receives it directly.